When publishing to the dead-letter queue fails, the orchestrator's message handler logs the error and returns normally. The consumer then treats the message as handled, even though it was never finished or dead-lettered. A failed DLQ publish should surface as a failure so the message goes back to the queue instead of being lost.

In OrchestratorMessageHandler, the dead-letter path calls _dlq.PublishAsync before message.Finish(). The existing comment says a failed publish "lands in the catch below and leaves the message unfinished." That part is true. But the catch only logs a Fatal and swallows the exception, so HandleMessage returns normally and the consumer probably takes the message as handled. I could call some requeue method directly in the catch. Rethrowing is simpler and lets the consumer apply its normal failure handling, which is probably a requeue. So I add `throw;` and update the comment to say why the catch rethrows.

The test should make the DLQ publish fail. It points Nsq:Dlq:ProducerNsqdTcpAddress at a temp file that stands where the spool folder should be. It covers both routes into the DLQ: a permanent failure (unknown EntityType on attempt 1) and an exhausted retry (bad JSON on attempt 5). Each should throw an IOException, and neither message should end up Finished.